Several hex comments in the Preloadresources enum do not match the decimal values beside them. The gnome setup entries and the four UI layout entries, including the summary that lists the layout id range, show the wrong hex. Anyone matching these ids against hex dumps or other tooling gets misled. Every comment should state the correct hex of its value, and the enum's behaviour should not change.

The Preloadresources enum pairs each decimal member value with a trailing hex comment. Most pairs agree; Av_Halfling_Female_Setup's 67110569 is indeed 0x040006A9. But Av_Gnome_Male_Setup is 67118799, which is 0x04000000 plus 9935, and that is 0x040026CF, not the 0x04002A8F the comment gives. Av_Gnome_Female_Setup, one higher, is 0x040026D0. The UI layout members are worse. Text_UILayout at 570425379 is 0x22000000 plus 35, so 0x22000023. Box, Button and Scrollbar are 0x22000025 through 0x22000027. The comments and the summary above Text_UILayout claim 0x220000A3 and 0x220000A5 to 0x220000A7, with 0x220000A4 as the gap.

The decimal values are what the compiler uses, so I treat them as authoritative and fix only the comments. If I changed the values to match the comments instead, the enum's meaning would change for every caller. I also rewrite the summary so the gap in the sequence is named as 0x22000024, and its wording about four ids with one missing still holds. Nothing executable changes, so there is no behaviour for a test to pin down. At most, a test could check that each member's value formats to the hex in its comment, but the comments are not reachable from code, so I would verify the conversions by hand.